The devil copy-map ranking test only checks teams of one or two members. A row for a full four-member team is never exercised, so the third and fourth member slots could be missing or show the wrong names without the test noticing. The test should cover a full team's row alongside the one-member team's row.

Today the ranking test broadcasts a GS2U_DevilCopyMapRankList for instance group 2 with two entries. The first is Rank(4, "Ann", "Cid"), a two-member team. The second is Rank(2, "Bea"). The test then checks that Item0's Members show M0 "Ann" and M1 "Cid", and that the clone row shows only "Bea". That proves rows do not share member lists and that a short team leaves its second slot empty. It says nothing about M2 and M3, which a full team fills. A row builder that stops after two names, or that uses stale labels for the later slots, would still pass.

I don't want to add a separate test. Instead I'll make the first entry a full team: Ann, Cid, Dan and Eve. Then I'll assert M2 "Dan" and M3 "Eve" next to the existing M0 and M1 checks. Keeping Bea's one-member row means the same broadcast still covers the empty-slot case. That contrast is the point. The star and date checks don't change, and the comment should now mention the full team. I assume Rank accepts a variable number of names, since it already takes one or two, but I should check that before relying on it.